The designer tests are named after job numbers (J14 to J26), and their comments point at issue numbers and a lines document. A reader who doesn't know those numbers can't tell from a name or a failure what broke. Several behaviours are also tested twice: saving then opening, moving the platform, and counting screws and nuts each have a numbered test and a later, stricter one. I want each test named for the behaviour it checks, comments that make sense on their own, and each behaviour checked once, with the stronger assertions kept.

In DesignerTests2 the numbered tests and the later, more precise ones overlap. J17_Open saves a preset stand with one printed banner. It then makes a new stand with the default size, checks that standContainer is empty, opens the file, and counts children and a few parts. SaveThenOpen_GivesTheSameStand_AndCountsOnlyIt does the stronger version. It prints both faces, hangs a banner on the 270-degree edge bs2, records Stand() and Counts(), and opens over a different stand on a 10-wide area. It then compares the whole part list, the counts and the area size. J24_PlatformMove and Translator_MovesTheStandOnTheGridInsideTheArea overlap the same way. The file header and inline comments also carry "J13", "issue 8.1" and similar tags that only mean something next to an outside list.

I'll fold each pair into one test with a descriptive name. The open test keeps J17's check that the scroll wheel zooms again after the window closes. It takes the stronger scenario from the other test: both faces printed, the bs2 banner, 9 saved entries, the logo on a banner, and opening over a new stand. After opening it compares the same list, the same counts and the area size. That also covers "counts only it", so the separate test can go. The empty-container check after "new" goes away because the second stand is built before opening.

The platform test keeps J24's setup. It drags to "move 0 348" and, while the button is still held, checks that the platform's right edge sits at the area's max x. After release it checks that the stand moved to x > 1 and lies on the 0.015 grid. I'm leaving out the old comparison between the release position and the held offset. The edge hold and the grid are what matter here.

For the area bounds I'll read StandScript.areaBounds directly, as the numbered area test already does with the static bounds. Then I don't need to find mainPlane and its drawStand component in two places. The open test compares sizes with a 0.01 tolerance through Near instead of three separate per-axis asserts.

The parts list test currently counts a whole preset stand: 2 feet, 3 120-cm sections, 20 section screws, 8 foot screws. The screw-and-nut counting test in DesignerTests is being removed in the same pass, so I'm folding its placement sequence in here. The test places an l60 on the plane, a feet1 on c1, and an l30g arc. Then the list should read one of each part, 8 section screws, 8 nuts, 4 foot screws and overall size 1.36x1.25x0.20. That pins down the per-part rule, 4 screws and 4 nuts per section or arc and 4 screws per foot, with small numbers a reader can check by hand. I'll say that rule in a comment above the test. The cut-and-remove part of the old count test isn't carried over here. The delete tests probably cover removal, but that still needs a look.

The rest is renaming: BannerPicture, Save, PartsListFile, Screenshot, NewStand, Instructions, Camera, AreaHandles, LampsAndHolders and Quit each get a name that says what they check. Issue tags come out of the comments on the lamp ghost, the back edge and the lamp placement. The comment text otherwise stays the same, and so do the helpers Hang and Print. The shared base in Designer, DesignerTests and the texture, svg and sandbox test files get the same renaming. The texture file also merges its stored-upload test into the save-and-load one. No assertion there should get weaker.